The garage test walks straight from a fresh start into the garage: it presses the activity button and taps the story text away in a single step, and only then looks at the car. So nothing checks the moment in between. That moment is where the story text for the first car should be on screen and the Exit button should not yet be available. A regression there, such as missing text or an Exit that shows too early, would go unnoticed. I want the test to stop while the story text is up and confirm both of these before it goes on into the garage as it does today.

Today `Cars.ToGarage` is one fixed script. It waits 25, swipes left six times with waits between, then appends `Activity`. `Activity` waits, taps `activityButton`, waits 4, taps at 500 400 to dismiss the story text, and waits 4 again. Any test built on `ToGarage` therefore only sees the state after the text is gone. The comment above it already describes the flow: the activity button opens the garage with the first car and its story text, and a tap takes the text away. Nothing asserts on that first half.

I'll split the script at the tap. A new prefix runs up to and including the activity button press and the wait after it. `ToGarage` becomes that prefix plus the dismissing tap and its wait, so every other user of `ToGarage` gets the same steps as before. I'm not changing `ToGarage` to go through `Activity`, because `Activity` bundles the tap and cannot stop before it. I'll leave `Activity` alone, since other tests probably use it on its own. That leaves the wait-5, tap, wait-4 sequence written in two places. I accept that to keep `Activity` unchanged.

In `ChosenPartsAreSavedOnExitAndComeBack` I'll start from the prefix instead. I'll issue `find Text Paragraph/Text` and `find ExitButton`, then do the tap and wait myself before the existing part choices. The assertions pin the text object under StoryText as active, at position (0.0, 100.0, -2.0), with text starting "Page 4_3, line 1.". I match only that leading fragment so later lines or formatting can change freely. They also expect "[find] ExitButton not found" while the story shows.

One edge case is that ExitButton is later tapped in the same run. The "not found" line must come from the earlier find, and it does, because the later step is a tap and not a find. If the find output format for missing objects differs, that assertion would need adjusting. I should check that against the test harness's find output before trusting it. The remaining assertions about the loaded scene, textures, audio and saved parts stay as they are.